The form class's event handlers carry an odd "06" in their names (CloudForm06_SizeChanged, CloudForm06_MouseMove and so on), while others on the same form are already named after the form, like CloudForm_Resize and CloudForm_DoubleClick. The mismatch makes the code harder to search and read, and comments point at the odd names too. I want every handler on the form named consistently after the form, with all wiring and comments matching. Behaviour must not change at all: resizing, dragging, text changes and added tool strips should work exactly as they do now.

Today the form's InitializeComponent wires its events to two naming styles. BackgroundImageLayoutChanged, DoubleClick, Resize and BackgroundImageChanged go to CloudForm_-prefixed methods. ControlAdded, SizeChanged, MouseDown, MouseMove and TextChanged go to CloudForm06_-prefixed methods. The class is named "CloudForm", so the "06" prefix matches nothing in the type. It is unclear why it is there. It only makes a grep for the form's handlers miss half of them. This is part of a wider tidy-up: other controls in the toolkit are getting the same treatment, such as notification-window handlers leaving the generic Form1_ names and chat scroll handlers leaving button1_Click and timer1_Tick.

The fix is a plain rename of the five methods to CloudForm_ControlAdded, CloudForm_SizeChanged, CloudForm_MouseDown, CloudForm_MouseMove and CloudForm_TextChanged. Their bodies stay as they are. I could drop the prefix entirely, or rename everything to a newer convention such as On-something. But the handlers already named CloudForm_ show the convention the designer itself produces for this form. Following that keeps the designer happy and keeps the change to the smallest set of names.

The designer file and the code file have to change together, or the build breaks on a missing method. There is one direct call outside the event wiring. The CaptionButtonSpacing setter calls the size handler itself, passing this and null, so it can reposition the caption buttons. That call has to follow the rename. The null argument is still fine, because the handler calls changeRegion and checkIfTextFitsTheSize and ignores its arguments. Comments also refer to the old names. The UseCloudToolstripRenderer property comment says strips added later go through the ControlAdded handler. The changeStripControlsRenderer comment says strips are matched by exact type name as the ControlAdded handler does. Both should name the new method so they don't point at something that no longer exists.

Before renaming I need to be sure none of the new names already exists in the class. The lines I'm working with show CloudForm_Resize, CloudForm_DoubleClick, CloudForm_BackgroundImageChanged and CloudForm_BackgroundImageLayoutChanged, none of which clash with the five new names. There is an empty handler just above the TextChanged handler whose name I should still check. All five methods are private, so no subclass or outside caller can depend on them. Reflection-based wiring or any saved designer state that names these methods would be the only risk, and that still needs a quick search across the project.

Behaviour must be identical afterwards. The MouseMove handler still picks a resize cursor from the pointer position, for example the corner case when both X and Y are under 5. MouseDown still rebuilds the region after a drag or resize finishes. SizeChanged still rebuilds the region and rechecks the text fit. TextChanged still invalidates. ControlAdded still applies the cloud toolstrip renderer when useCloudToolstripRenderer is set.

For testing, the main guarantee is that the project compiles, since every subscription names the method directly. Beyond that, a quick check should confirm the events are still wired. Changing CaptionButtonSpacing should move the caption buttons. Changing Text should repaint the caption. Adding a tool strip with the renderer option on should give it the cloud renderer. Resizing the borderless form should update its region. Moving the mouse near the edges should still change the cursor.